Moving the drawing with the shift commands corrupts some records. A third field that is exactly 2 never moves, while an empty field (0) gets shifted and stops being empty. In two other directions, a third or fourth field that lands exactly on 0 takes the first field's value plus 0.01 instead of staying in place. Every moved field should shift by the same amount.

Each shift routine walks the records and changes data(1..4, i) by 移動量. It skips any field that is 0, which probably means "unused". When a moved value lands exactly on 0, it nudges the value by 0.01 so the field still counts as used. In one routine, the guard on data(3, i) compares against 2 instead of 0. So an empty third field gets moved and becomes non-empty, and a real value of 2 stays put. In two other routines, the nudge for data(3, i) and data(4, i) writes data(1, i) + 0.01. That copies the first field into the third or fourth, so the line probably jumps elsewhere. The data(1) and data(2) branches already follow the right pattern, so these look like copy-paste slips. I'll make the guard compare with 0 and make each nudge add 0.01 to the field's own value, rather than restructure the routines.

A test should pin down four cases. A zero field stays zero after a shift. A field of 2 moves by 移動量. A field that lands exactly on 0 ends at 0.01. Only the field being moved changes. These are Single values, so a shift only triggers the nudge if the result is exactly zero. I should also check the other direction routines for the same slips.